The test scene makes the eat-in seats and tables bare images sitting directly under EatIn. Nothing covers the rest of the furniture slots, and the seats cannot be remodeled like real furniture spots. The scene should give every saved interior slot a real editable spot, and the customer test's visibility checks should follow that layout.

Right now the scene's Remodel builds Edit_EditButton spots for only five slots, all under Interior. The eat-in seats and tables are plain Image objects placed straight under EatIn, and Todo_Close_Reload toggles those objects. Since a chair is not a spot, a remodel test that walks every DB.D_InteriorSet key fails, and so would placing something like a lemon water station at e_Water. I plan to make each slot a spot named after its key. The e_, Chair_ and Table_ slots go under EatIn, the baskets under Edit_Basket with bBasket set, and the rest under Interior.

After that, the seat objects are spot parents that hold an img_Interior SpriteRenderer, and the reload toggles that child instead. The customer test currently checks EatIn/Chair_0_C and similar paths. Those parents now always exist, so the checks would pass whether or not the seat is unlocked. The assertions have to look for ".../img_Interior" instead: the open seats present, Table_1's picture absent, and Table_0's picture showing again after a relaunch. The todo test needs the same path fix.